The CSV loading routine in LoadStaticData is hard to follow because its locals carry opaque names like s, s1 and s3. It is unclear which one holds the rows, which the header and which the current row's cells. We want the loop renamed for readability with no change in behaviour, so later fixes are safer.

The loader takes the text for csvName from csvDict, drops every "\n", and splits on '\r' to get rows. Index 1 is the header, and data runs from index 2 up to but not including the last row. Each data row is split on commas. For every header column, the part before '|' becomes the property name and gets the matching cell through T's indexer. The first cell is parsed as an int and used as the dictionary key. The names s, s1 and s3 say none of this, so I am renaming them to rows, header and cells. I am choosing names only and not restructuring, so the reading logic stays as it is.

The existing behaviour stays, edge cases included. A short row still throws an index error, a duplicate id still throws from dict.Add, and the last row is still skipped. The comments already record the first two. Because the names are locals, nothing outside the method should need to change. A test should load a small CSV and check that the keys and property values match what the loader produced before.